The location page's selection handler computes and stores the selected item's position in the location list, but nothing uses that value. It also casts the current selection twice. The dead state clutters the code and probably raises compiler warnings. The handler should do only what it needs to, with no change in behaviour.

Today SElctedLocationHandeler on the location page takes e.CurrentSelection and casts its first element to Location. It looks that item up in LocationVM.LocationList with IndexOf and writes the position into the index field. Then it casts the same first element a second time into item, and only item drives the rest of the method. In this file, index is written only there and never read, so the lookup does nothing useful. I remove the field and the lookup and keep a single cast. I don't replace index with a local, because nothing needs it.

The edge cases stay as they are. A null or non-Location selection still skips the block through the item != null check. When GPS is set, location still comes from item.Gps. The services page has the same unused index field, and its shared handler has the same double cast, so it gets the same cleanup. Tests should confirm that selecting a location still opens the map and that a cleared selection does nothing.